A few issues show up with the climber's arm logic. After a character's celebration wave starts, the looping arm animation keeps running even after the character is destroyed, which throws errors about missing transforms. It also stacks up if the celebration is triggered more than once. Counting active arm colliders can throw when some of those colliders have already been destroyed. Step haptics on a big arm swing also fire for only one swing direction. I want the animation cleaned up properly, the collider count to be robust, and the haptics to respond to both swing directions.

DoHappyHands builds a DOTween sequence that rotates the parents of both arm roots back and forth and loops it forever with SetLoops(-1). Nothing ties that sequence to the component, so it keeps running after OnDestroy. It then tweens transforms that are gone. A second call also starts a second infinite sequence on top of the first. I'll set the sequence's target to this. Then DOTween.Kill(this) at the start of DoHappyHands stops any earlier loop before the new one begins, and the same call in OnDestroy, before DestroyArm, stops it for good. I prefer this to keeping the Sequence in a field, because it needs no extra state. Kill also does nothing when no tween has that target.

The collider count loops over rightArmColliders and leftArmColliders and reads c.enabled. When a collider has been destroyed and its entry is still in the list, probably through DestroyParts or DestroyArm, that read throws. Unity's overloaded null check treats destroyed objects as null, so c != null && c.enabled skips both stale and empty entries. The count then only includes live, enabled colliders. Whether those lists should be pruned elsewhere still needs a look.

In the haptic check, Mathf.DeltaAngle returns a signed value in the range −180 to 180. Comparing it to > 150f only catches swings in one direction. Wrapping it in Mathf.Abs makes both directions count, and the 0.15f rate limit stays in place. Tests should cover three things: calling DoHappyHands twice leaves one active tween; destroying the object kills it; and the count ignores destroyed colliders without throwing.